The serial relay class has two ways to open a port: by an index from the last device listing, or by a port name string. Both run the same close, wait, open and wait sequence as separate copies of the code, and only the index version carries the comments explaining the waits, the channel-in-baud trick at 9600 and the zero read timeout. The two copies can quietly drift apart. Opening by index should behave exactly as opening the listed name does, with one documented sequence. The port-name getter also has a redundant null test to tidy.

Today `open(int device, uint baud)` takes `portNames[device]`, splits it on a space, and sets `channel` from a bracketed suffix like "COMx [n]", using n - 1. It then calls `isMultiBay` on the bare port name, closes, busy-waits 100 ms, ORs `channel` into the speed when the baud is 9600, opens a `SerialPort` with DTR on, sets `ReadTimeout` to 0 and busy-waits another 100 ms. `open(string Serial, uint baud)` starts with the same split and, from what follows, runs the same sequence without any of the comments. Two copies of timing-sensitive setup is the real problem: a later fix to one would silently miss the other.

I'll have the index overload hand `portNames[device]` to the string overload, and move the explanatory comments onto that body so the one remaining copy is documented. I'm keeping the string overload as the core rather than the other way round, because a name string is the general input and the index is only a lookup into the listing. Before relying on this I need to check that the string overload strips the " [n]" suffix before it calls `isMultiBay` and builds the `SerialPort`, as the index version did with `data[0]`. If it doesn't, a listed multi-bay entry would reach the port constructor with the bracket still attached. The index-version comment will say a multi-bay entry is opened the way `open(string, uint)` reads it.

Edge cases: an index outside the listing, or a call before any listing when the array is empty, still fails on the array access before any port work starts, just as it does now, because that access sits outside the try. Non-9600 speeds stay unchanged, and `baudRate` still records the unmodified value.

Separately, the getter that names the open port returns "" early when `port` is null, so the later `port != null &&` in the multi-bay test can never be false and can go. Tests should check that opening by index and opening by the same listed string give the same `channel` and effective speed, for example that "[3]" at 9600 gives 9602. They should also check that the name getter returns "" before opening and "COMx [n]" for a multi-bay port.